Three market behaviours are wrong. A shopper who leaves a stall, whether served or not, should start its next wait with full patience, but it can carry over time already spent. With the bag filtered to "蔬菜", three things should hold. A refresh should keep each visible slot on its own entry. A newly gained cabbage should fill the first visible empty slot. A hidden item sold down to zero should leave its entry empty. Finally, using a vehicle ticket from 22:00 onward should not move the clock forward. These faults break pacing, inventory display and the day schedule.

The market test already checks that after serving no shopper is left at the stall in state 2. It does not check how much waiting time a departing shopper keeps. Each `Dialog` probably tracks patience in a private `time` field, and that field probably is not cleared on every path a shopper takes when it leaves. I will reset it wherever a shopper walks on or wanders off, not only on the served path, because the rule is "served or not." The test reads `time` by reflection, since it is not public. It asserts 0 for every shopper whose state is not 1. That leaves out those still in state 1, whose counter may legitimately be running.

The bag problem appears only under a filter. I need to check how `BagShuaxin` and `Bagnum` map visible children of `bag_cos` to `baglist` entries. Probably the filtered refresh compacts or reorders slots. An add probably picks the first empty entry overall instead of the first visible one. And a hidden item reaching zero may not clear its entry. I want the slot-to-entry link to stay stable, so the test pins three things: child 1 shows id 0 after the refresh, a cabbage (id 21) lands there, and selling shampoo (id 5) to zero leaves `baglist[1].id` at 0.

For the ticket, the existing test checks a daytime trip that ends at 21:00 and consumes the ticket. From 22:00 on, the ticket flow probably still jumps the clock forward. I will skip the time advance in that window and leave the normal clock running. The test sets `chepiao` to 1 and the clock to 22:30, then runs the map, area, vehicle and confirm steps. It waits 3 and asserts the clock is between 22:30 and 22:45.